Importing a USB parameter template from a file that is unreadable, cannot be decrypted, or is not a template's XML currently looks like it worked. The form is filled with default values and no error is shown. A failed import should be reported as failed, with the "导入模板失败" message, so that users do not apply a blank or half-read template without knowing it.

At the moment `decodeEcfg` catches every exception and returns a fresh `USBParameters`. `newRcCfg` does the same thing in its catch, and it sets `Template = true` before any parsing, so a conversion failure hands back a template holding whatever fields were read before the throw. The import handler already checks `Rc != null`. That check never fires, because nothing returns null, so the failure branch is dead code. I could add a separate success flag, but the callers already expect null. Returning null from both catch blocks makes the existing check meaningful. It also removes partial results, which are worse than no result. Missing nodes should still keep their defaults, because those are not errors.

The same pair of methods exists in another form with the same catch-and-return-default pattern, so I'll change both, along with their doc comments. The caller comment that says a default model comes back instead of null also has to be fixed. I should probably check whether any other callers of `decodeEcfg` dereference the result without a null check. The test should overwrite the template file with plain text like "not a template", click `button1`, and assert that the only message shown is "导入模板失败".